Several test classes each build their own copy of the same scaffolding: ending the new-game blink, setting the screen and camera framing, giving the player its prefab move settings, making a two-state lever, resetting the engine and Wwise records, and releasing the pad afterwards. The copies have drifted (one lever is clickable and one is not; one teardown centres only one axis), and the pad tests borrow the new-game setup from the sound tests. I want one shared place for this setup, so every suite starts from the same world and puzzle tests can host a puzzle without copying more code.

Right now World.BootTitle resets StandInEngine, removes the post-effect masks and clears six AkSoundEngine record collections inline. StartNewGame boots to the root menu, clicks play, save slot 1 and continue, then drives the blink itself: one frame, OnScreenBlack, up to 10 frames until a player controller exists, OnAnimationEnd and a final frame. TouchTests cannot reuse any of that because it reaches the continue button by taps, so it carries its own copy of the blink sequence. It then copies the 1920×1080 resolution, the entry zone's cameraFov of 40 and the player's rotation, walk and run speeds with the flat walk/run curve. PadTests has the same view and move setup again, and it gets its game from SoundTests.NewGame.

The lever is copied three times, and the copies disagree. The touch lever sits on the OnlyCliquable layer with no pad radar. The pad lever has no layer set and gets its own pad distances. The gameplay lever goes through a Clickable helper and a private State() factory. All of them append to allInteractives by hand. Teardown also drifts: one PadTests finally block resets AxisX and AxisY, and another resets only AxisY, before clearing the joysticks.

I'll split StartNewGame at the seams the callers need. The click path becomes PlayNewGame, which takes an already booted controller and ends by calling EndBlink, and the blink becomes EndBlink, so TouchTests can tap its way to continue and then call EndBlink. StartNewGame keeps its behaviour by passing BootToRootMenu's controller to PlayNewGame. NewGame wraps StartNewGame and clears postedEvents and switches, which is what PadTests relied on from the sound tests. SoundTests probably keeps or forwards to its version, and that still needs a look. The engine reset moves into a public Reset that BootTitle calls, so tests that build a world another way can start clean too. InView and PlayerMoves take exactly what the copies set. InView runs one frame, as PadTests did after its setup.

The shared lever takes a place and a position. I'm putting the clickable layer and the empty-radar padInfos into it, because for the touch case they are what a scene holds. PadTests simply overwrites padInfos before its own Init. The lever is deliberately not inited: GameplayTests lets the place init it and patches states[1].events first, while PadTests and TouchTests call Init themselves. I'm using Enumerable by full name so World doesn't need a using. In TouchTests the System.Linq using and NoRadar can then go. I'd rather have Lever take the place as a parameter than hard-code World.entry, since GameplayTests passes arbitrary places. Unplug centres both axes, releases whatever button names the caller passes and clears the joysticks, so every pad test tears down the same way. Centring both axes where one was centred before is harmless.

For puzzle tests I'm adding Puzzle<T>, which puts a puzzle on the entry with its zoom root and sound events. Host then appends the puzzle to entry.puzzles and puts a LookInteractive next to it. Its PuzzleLoader points at ABBAYE, place 0 and the last puzzle index, and Host inits it. That index is correct only because the append happens first. The devot journal's inline key construction becomes Key, so a test can make a key for any rune id the same way the bundle holds it.

The existing touch, pad and gameplay tests are the check here. They should still pass unchanged in what they assert. That pins down that the shared blink, view and move setup matches the old copies. It also shows that the lever's added layer and empty radar don't disturb the pad selection once padInfos is replaced. The next test then starting clean shows that Unplug and Reset leave no stale axis, button or Wwise state behind.